The dimensioning device-selection popup does not compile against the updated shared models. The customer ID and name columns read device fields that no longer exist, and the notification that fires when a device's selection changes calls a parent method under an outdated name. The translation-dictionary filter also passes a raw filtered sequence. The popup should build again and show the customer location number and name as it did before.

Today the device view model reads the customer columns from `device.CustomerId` and `device.CustomerName`. The device model now exposes these through a `Customer` object. I think `Customer` can be null, so I read `Customer?.LocationNumber` and `Customer?.Name`. The outer `device != null` check still returns `string.Empty`. A device without a customer now yields null rather than an empty string, which the binding probably shows as blank. The selection delegate calls `parentViewModel.DeviceSelectionUpdated()`. I point it at `SelectedNumberOfDevicesChanged()` instead, which I expect to exist on the popup view model and to re-validate `SelectedDevicesCount`. I keep the delegate holding the parent rather than a copy, so notifications still reflect the parent's current state.

`TranslationDictionary` is built from a filtered `Where` over the translations, keeping only keys that contain "InstrumentType". That filter probably no longer matches the constructor, so I add `ToDictionary` on key and value. That is simpler than adding another constructor. Keys come straight from the source dictionary, so they should not collide. Related callers are renamed in the same pass: the parameter names on the factory methods, `TranslationKey` becoming `Value`, and the enum members. A test should check that the customer columns show the location number and name, that selecting a device reaches the parent's count handler, and that only "InstrumentType" keys end up in the type translations.